The video variant of the app, the one whose AppId is "com.ixremex.video", has no acceptance coverage for its main difference from the standard build. In that build, tapping the call button in the insurances bottom menu should open a video screen. That screen should play the insurer's welcome video from the backend, and when the user goes back it should return to the insurances list and stop playback. Nothing checks this flow today, so a regression in the video build could ship unnoticed.

The job tests run against a local InsurerServer. Each test signs in a sample user through Lucia, drives view models on a simulated phone and waits for screens with phone.Screen. I want one more test like the others, but for the video build. According to the behaviour I'm targeting, that build differs from the standard one only in its AppId setting. So I don't need a separate harness; I can take the ApplicationSettings from the phone's ISettingsFactory and override the AppId before the user taps the call button. SetValues takes both the new values and the existing ones. I therefore read the current BackendUri, SinistersCompaniesUri, SinistersAutosUri, MaxImageWidth and MaxImageWidthThumbnail and pass them through, so only AppId changes and the backend still points at the test server. Because ApplicationSettings is ambiguous with the Quatadex settings namespace, I alias it to IXREMEX.Settings.Application.ApplicationSettings.

For the assertions I use CrossMediaManager.Current as the observable truth rather than anything on VideoViewModel. Playback starts asynchronously, so I poll with Phone.Until until the state is Playing instead of checking straight away. Then I pin the source to the server's media/bienvenida.mp4 URL, which covers the case where the page opens but plays the wrong or a default clip.

The back leg matters too. After GoBackCommand I wait for InsurancesViewModel and require the state to be Stopped, not just Paused. A video that keeps playing in the background is the likely regression. The test file needs usings for System.Collections.Generic, MediaManager, MediaManager.Playback, the Video view models and the Quatadex settings namespace.